The text form of this game-server packet writes the event-up time using the machine's regional settings, so the date can come out with different separators or a different calendar year depending on locale. The output should be the same on every machine, so that other code reading it back gets a consistent timestamp.

The serialization builds a comma-separated string and appends dtEventUpTime using the custom format "yyyy/MM/dd HH:mm:ss" with no format provider, so the current culture applies. In .NET custom formats, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. The year also comes from the culture's calendar, which is not always Gregorian. On a machine with a different locale the same DateTime can therefore produce different text, and the reader on the other side probably expects slashes and colons.

I'll pass CultureInfo.InvariantCulture, and add the System.Globalization using. I'm not escaping the separators as literals, because that would leave the calendar problem in place; the invariant culture fixes both. Milliseconds are still dropped, as the existing comment says. The code that parses this field back still needs a look, to make sure it also parses with the invariant culture. A test should set CurrentCulture to a culture with a non-slash date separator or a non-Gregorian calendar, then check that the time segment reads exactly "yyyy/MM/dd HH:mm:ss" in Gregorian form. The nMiningBingo hex formatting can stay as it is.